In the monitor window, pressing Stop, or closing the window, while an automation pass is running freezes the program. It never returns and keeps writing "Não foi possivel parar a automação." to the log. A pass that fails, for example because the database connection drops, can also stop the monitor from running any later pass. A log file the process cannot write should make the call fail with an error, not leave it hanging. Stop and close should take effect as soon as the current pass ends. After a failed pass, the next tick should run normally.

Today the monitor form uses the `inExecution` flag for two jobs. It stops a nested `DoOnLoop` when `Application.DoEvents` inside the tick handler dispatches another Tick, and Stop and close wait on it. The wait in the Stop path is `while (this.inExecution == true)`, and its body only calls `NFSeUtils.AddToFile` with the "could not stop" message. Nothing in that body lets the running pass finish or clears the flag. If the stop arrives during a pass, for instance while a message box from that pass is open, the UI thread spins in that loop forever and the log grows without bound. The closing handler probably has the same wait and needs the same look.

The fix I want is for a stop or close during a run to log once and return. The running pass finishes, and no new pass starts because the timer is off. So the `while` becomes an `if`, and the comment on `inExecution` should describe that behaviour instead of "Stop and close also wait on it." The tick handler has to do two more things. It has to check, after its own `DoEvents`, whether a stop came in and skip the pass if so. It also has to clear `inExecution` even when `DoOnLoop` throws, so one failure does not block every later tick. I would rather fix these than add a timeout to the wait, because there is nothing to wait for. The pass below cannot progress while the handler above it is spinning on the same thread. While I am in the form, the `ServiceController` instances in the start and stop paths should go into `using` blocks so they are disposed.

On the log side, `DoOnLoop` with a log file it may not write should surface the error, an `UnauthorizedAccessException`, instead of waiting on it. I still need to check how `AddToFile` handles a failed write today. If it retries in a loop, it has the same kind of hang as the monitor.

For tests, the tick handler and the Stop and closing handlers are private. A small reflection helper, `Evento`, invokes them by name with the form as sender. The first test needs `btStop` dispatched by the tick's own `DoEvents`. Posting the click with `BeginInvoke` before calling the tick does that, and then no batch should exist. Then, with Start on again, I close `Program.globalManager.connection`. The tick should throw. After I reopen the connection, the next tick should create the batch. The `finally` keeps the connection usable for other tests.

The mid-pass test needs a pass that blocks on something I control. A malformed cancellation file in the input folder makes the pass show a message box. A helper WinForms timer looks for an open form whose declaring type is `MessageBox`. On the first sighting it posts the action, either Stop or closing. After that it answers the box with Yes so the pass can finish. After Stop, the status label must read "Serviço Parado" and the timer must be off. For closing, a modal box keeps Mono from delivering the close itself, so I invoke `FrmMonitor_FormClosing` with my own `FormClosingEventArgs`. I check that `Cancel` stays false and the timer is off. If either handler still spun, the test would hang rather than fail, and a hang is exactly the regression I am guarding against.

For the log file, I make it immutable with `chattr +i`, expect `UnauthorizedAccessException` from `DoOnLoop`, and clear the attribute in a `finally` so the file stays writable for later runs. This ties the test to Linux, and probably to enough privilege to set that attribute. The environment that runs these tests needs a check for that.